Copying a file into a stream that cannot seek, such as a GZipStream used for compression, throws before any data is written. This happens because the current position is read up front. Both the synchronous and asynchronous file-to-stream helpers should accept non-seekable target streams and simply write the file's contents.

Both the synchronous and async helpers record `stream.Position` before copying, so they can rewind to that point afterwards. The rewind is already guarded by `stream.CanSeek`, but the read of `Position` is not. Non-seekable streams such as a compressing GZipStream throw NotSupportedException when `Position` is read, so the copy fails before any bytes move. The fix is to read `Position` only when `CanSeek` is true and otherwise use a placeholder of 0. That value is never used, because the seek after the copy is skipped for such streams. I prefer this to removing the rewind, since callers with seekable streams probably rely on being returned to the start of what was written.

A test should open a GZipStream in compress mode over a MemoryStream, with leaveOpen set, and copy a small text file into it. After disposing the GZipStream, it should decompress the MemoryStream's bytes and check the text matches the file. The async variant has the same guard and is probably worth a similar test.